In the table-name dropdown editor, opening the list and then closing it without clicking anything replaces the property's current table with the first table in the list. The existing value should be kept, and the first table used only when no value is set yet.

Right now the editor fills the ListBoxControl with the database's TABLE objects from LocalStorage and always sets SelectedIndex to 0 before calling DropDownControl. After the dropdown closes, any selection greater than -1 is written back to value. So dismissing the dropdown silently turns whatever table was chosen before into item 0. The fix is to preselect the item that equals the current value. When value is null or empty, I fall back to index 0 so the earlier convenience still works. When value is set but not present in the list, for example a table that has since been dropped, the selection is -1, so value stays as it is and is not overwritten.

I compare with Equals across all Items rather than IndexOf, which keeps the comparison explicit. If duplicates exist, the last match wins, which doesn't matter here. The cast (string)value assumes value is a string or null, and that still needs checking. A test should cover three cases: closing without a click keeps an existing matching value, an empty value picks the first table, and a value missing from the list survives unchanged.